The XML model types for ad tasks, tasks, ad units and advertisements (AdTasks, AdTask, AdUnit, Advertisement) are internal to their assembly. Code in other projects, such as tests or consuming tools, cannot construct them, deserialize into them or inspect them. They should be usable from outside the assembly.

The four model classes in SeldaLor.Models are declared internal sealed, with AdUnit also partial. Each carries an XmlRoot attribute ("Tasks", "Task", "AdUnit", "Ad") so that it can serve as a document root for XmlSerializer, and each implements an interface: IAdTasksClass, IAdTaskClass, IAdUnitClass or IAdvertisementClass. Because the classes are internal, nothing outside the assembly can name them. XmlSerializer also probably works more reliably with public types.

I will make all four classes public and keep them sealed, and keep AdUnit partial. One alternative is InternalsVisibleTo, but that only helps named friend assemblies and does nothing for XmlSerializer or other consumers. Once a class is public, the types of its public members must be public too, or the build fails with inconsistent accessibility errors. So the other partial part of AdUnit still needs a look. A test in a separate assembly should deserialize a sample Tasks document into AdTasks and check its contents. It should also pin down the AdUnit parsing rule its doc comment gives: null or empty text yields 0, and "30" yields 30.